Code written against a different naming of the storage enums fails to compile here. It uses Business, Personal and Mailing for address locations, Organization for a company contact, Default, Pending and Suspended for packet status, and Completed for a finished task. Those names should be accepted and mean the existing values, with no change to any stored number.

These storage enums already hold the meanings those callers need; only the names differ. PacketStatus already carries aliases such as Normal = Active and Closed = Archived, so the clean fix is more of the same. I add aliases with explicit initializers: Business = Work, Personal = Home, Mailing = Other, Organization = Company, Default = Active, Pending = Prospective, Suspended = Archived, and Completed = Complete. Renaming the real members would break current code. Callers whose old names do not map cleanly, such as READY, NONE, Ok, Validated and Reserved, I rewrite to the canonical members (Active, Prospective, Archived and so on) rather than alias them.

Each alias goes at the end of its enum. C# numbers an implicit member from the one before it, so a member placed after an alias would shift, and placing aliases last keeps every underlying value the same. Aliases bring a quirk: ToString on a shared value may return either name, and a switch cannot list both names. Tests should check that each alias equals its target, that the existing members keep their numbers, and that Enum.Parse accepts the new names.